The screen-level ledger rules for this sales transaction look up the contra accounts by column names that no longer match the grid's columns. The purchase/contra account, the round-off account and the CGST, SGST and IGST accounts are all read from the old names. Some rules also take the primary contra from a different column set than others. Postings for round-off, bill discount, loyalty redemption, assessable value and the three GST amounts can therefore end up against the wrong account or none. These rules should read the same account columns that the other transaction screens now use.

Each rule in this block is an FTransLedgerData whose properties are strings: the name of a grid column, produced by calling ToString on an enum member. Posting then reads the value of that column for each row. Today the round-off rule takes its contra from Enums.FCols.RoundoffAccId. Bill discount, loyalty redeem and round-off take their primary contra from Enums.FCols.ContraAccId. The assessable-value rule and the CGST, SGST and IGST rules take theirs from ERPTransCols.ContraAccId instead, and the tax rules point their contra at CGSTAccId, SGSTAccId and IGSTAccId. So even within this one method the "primary contra" comes from two different enums, and it only works if both happen to produce the same column name.

The underlying cause is that the account columns have been standardised across the transaction screens. The other sales ledger builder already uses FCols.ContraAccountId for the primary contra, FCols.RoundOffAcCaption for round-off, and CGST_IN_ACCOUNT and its siblings for tax. The payment screen likewise moves from ERPTransCols.ContraAccId and CGSTInAccount to FCols.ContraAccountId and CGST_IN_ACCOUNT. This method still carries the old keys. If the grid now exposes only the new column names, the lookups here probably return nothing, and the entries post without a contra account.

I want to switch every reference here to the same Enums.FCols members the sibling screens use, rather than keep ERPTransCols.ContraAccId for the stock and tax rules. Keeping two sources for the same logical column is exactly what let this drift. Pointing all seven primary contras at Enums.FCols.ContraAccountId makes the intent plain: the Purchase/contra account column is the primary contra for every rule in the block. The stock rule's ContraAccountId also becomes ContraAccountId, matching the other builder's first segregation rule. The name RoundOffAcCaption is unclear for an account column, but it is what the other sales builder uses for the same round-off contra, so I match it rather than invent something new.

Some things should not change at all. Keys, Debit and Credit amount columns, Date, BranchId, AccountId and the TabIds stay as they are, so the amounts and tab grouping are unaffected. The loyalty rule's ContraAccountId here still reads Enums.FCols.LoyalityAccId, while the other builder now reads FCols.LoyalityAccount. Bill discount still reads ERPTransCols.BillDiscAccId and BillDisc. Both need a look against the actual grid columns. The comment above the stock rule names the tax account columns and the primary contra, so it needs updating to the new names, or it will mislead the next reader.

Beyond this file, the enum members I rely on, ContraAccountId, RoundOffAcCaption and the three _IN_ACCOUNT members, have to exist in Enums.FCols. The grid definitions for this screen also have to expose columns with exactly those names. I should check whether anything else in this project still references Enums.FCols.ContraAccId, RoundoffAccId or the old GST account names, and whether those old members can go. If they stay, the same mistake can creep back in.

A test should build the screen-level ledger list for this transaction and assert the strings on each rule. The round-off contra should be RoundOffAcCaption, and the primary contra on all seven rules should be ContraAccountId. The stock contra should be ContraAccountId, and the tax contras CGST_IN_ACCOUNT, SGST_IN_ACCOUNT and IGST_IN_ACCOUNT. A fuller check should post an invoice with round-off, bill discount and intra- and inter-state tax amounts. It should then confirm that each generated ledger line carries a non-empty contra account equal to the value in the matching grid column.